The FLAC script generator no longer matches the two soil-model enumerations it depends on. Both the per-layer soil model enum and the script-level granular soil model enum now use a single set of upper-case names. The old members this file refers to, such as MohrCoulomb, PlasticHard, CamClay and CamClayAndPlasticHard, no longer exist, so the engine does not build. Each reference in this file should point to the equivalent member under the new naming. The generated FLAC script and the Cam-Clay decision logic must behave exactly as they did before.

This file uses the enums in two places. The Plastic-Hardening assignment picks out the Mohr-Coulomb layers by comparing `Flac_SoilModel` with `FLACSoilModelEnum.MohrCoulomb`. If the script option is `PlasticHard`, or every layer is Mohr-Coulomb, it writes one unranged `zone cmodel assign` command. Otherwise it writes one command per layer, each limited to the group `"<soil name>_<layer type>"`. After that it calls `GenerateSoilAttForFlac` with `PlasticHard` for each granular layer. Further down, a boolean check compares the script option with `CamClayAndPlasticHard` and `CamClay`, and compares layers with `FLACSoilModelEnum.CamClay`.

Those member names are gone, so every reference to them breaks. The enums now use upper-case names, and the sibling engine files are being moved over at the same time (`ELASTIC`, `INHERIT`, `MOHR_COULOMB`, `PLASTIC_HARDENING`). The mappings for this file are:
- `MohrCoulomb` becomes `MOHR_COULOMB`.
- `PlasticHard` becomes `PLASTIC_HARDENING`.
- The combined Cam-Clay plus Plastic-Hardening option becomes `SOFT_SOIL`.
- Plain Cam-Clay becomes `MODIFIED_CAMCLAY`, both as a layer model and as a script option.

I am keeping each comparison's shape exactly as it is, so only the identifiers change. The Cam-Clay check keeps both its `<= 0` count test and its `!=` / `!Equals` pairing. Its return value therefore still follows the comment above it, which I am leaving alone.

I am renaming the references rather than adding aliases or a translation layer to the old names. The other engine files are already being moved to the new members, and keeping two spellings for one value would just carry the inconsistency forward. The old naming was also uneven across files: `Plasti`, `Mohr`, `HardeningSoil`, `Hoek_Brown` and `PlasticHardening` all appear elsewhere for overlapping ideas. One canonical set removes that drift.

The subtle part is `GetCorrectNameOfSoilModel(FLACScriptSoilModelEnum.PLASTIC_HARDENING.ToString())`. The method receives the enum's name as a string. That string used to be "PlasticHard" and will now be "PLASTIC_HARDENING". If `GetCorrectNameOfSoilModel` switches on literal strings, it will silently stop producing the FLAC keyword and fall into a default branch. I need to look at that method and update its mapping so the emitted `zone cmodel assign` text stays the same. `GenerateSoilAttForFlac` probably branches on the enum value itself, so it should only need its own case labels renamed, but that still needs a check. Group-name strings come from `Soil.Name` and `SoilLayerType`, not from these enums, so the `range group` text is unaffected.

Beyond this file, any remaining uses of the old members elsewhere in the project need the same treatment, along with any UI bindings or persisted values that store enum names as text. Stored project files that hold the old names may need a look to confirm they still load into the right model.

A test should check that:
- When every layer is Mohr-Coulomb, the script has a single unranged `zone cmodel assign` line with the correct FLAC model keyword.
- With mixed layers, one ranged line is written per Mohr-Coulomb layer, using the `"<name>_<type>"` group.
- The Cam-Clay check returns false for the Cam-Clay-only option and for the combined option when all layers are Cam-Clay.
- It returns true for the combined option with at least one non-Cam-Clay layer, and true for any other option.